The coupon helpers GetCoupons and GetETktCoupons take the ticket as a parameter called `i`. That name tells callers nothing, and it reads like a loop index. Rename the parameter so it clearly says it is the ticket number, and keep the behaviour exactly the same.

Both GetCoupons and GetETktCoupons take a long named `i`. They turn it into a string and pass it to Host.GetETicket, and if an ETicket comes back they build a list from its coupons. The doc comments already speak of "the ticket", but the signature does not. Anyone reading a call site or IntelliSense sees a bare `i`, which looks like a counter. I will rename the parameter to ticketNumber in both methods and update the one place in each body that uses it, the GetETicket call. I am not changing the type to a string or adding validation. That would change behaviour, and the aim here is only clearer naming.

The rename is source-compatible for positional callers. Any caller that uses a named argument like `i:` would stop compiling, so I still need to search the project for that. No tests need to change. A test could check that a known ticket still returns its coupons and that an unknown ticket still returns an empty list.